Right after startup, the delayed settings validation and the connection check never run, and the tray icon never appears. Both checks should run after their randomized delays, and the tray icon should show once the main window is on screen.

In the constructor, two Timer objects, firstRandomTimer and secondRandomTimer, get their Tick handlers, ValidateSettingsOnStart and VerifyConnectionKey. Their Interval values come from random.Next. Nothing ever starts them, though. A timer stays disabled until Start is called or Enabled is set, so neither handler ever fires. Nothing in the constructor sets trayIcon.Visible either, so the icon probably never shows. The fix is to call Start on each timer once it is configured. I could set Enabled = true instead, but Start says what I mean. The Tick event repeats at the interval. I still need to check whether each handler stops its own timer. If they don't, they will run again and again, not once.

I'll make the tray icon visible from the Shown event, not directly in the constructor. That way it only appears after the form is actually displayed, and not when construction or startup fails partway through. Shown fires only once, so one delegate is enough. Alongside this, the startup try block needs to call StartujNormalny. A test should check three things: each handler runs after its timer elapses, the tray icon is hidden before Shown, and it is visible after Shown.